In the search step's properties, the search expression and the property that receives the summed result are visible for the wrong search types. When a user picks ForwardSumExpression or BackwardSumExpression, the expression they need to fill in stays hidden. NthMaximum and NthMinimum show it instead. Those two properties should appear exactly for the search types that use them.

Both searchExprProp and the second property a few lines below switch on searchTypeProp. Each shows itself only when the selected type is in its RuleWindowTokenList. That list is a comma-joined string built from SearchType names. Today it holds MaximizeExpression, MinimizeExpression, NthMaximum and NthMinimum. The comment next to it says the sum of search expressions goes to Token.ReturnValue, so the sum searches clearly need these properties. Yet ForwardSumExpression and BackwardSumExpression are not in either list. I'll swap the two Nth entries for the two sum entries in both lists and keep them identical. I'll also update the comment, which spells out the resulting string.

I'll keep building the list from ToString() on the enum values rather than typing a literal string, so a rename can't quietly break the match. I still need to confirm how the Nth search types use these properties before dropping them from the lists. A test should check property visibility for every SearchType value, with both properties showing for the same four types.